Video downloads fail when the stored video location contains Windows-style backslashes. The URL built from that location comes out malformed, so playback or download breaks for both the normal and public data sources. Video URLs need to resolve correctly whatever separators the stored location uses.

Right now, in both the DATA_NORMAL and DATA_PUBLIC branches, strLocation goes straight into RequestManager.MakeDownLoadVideoUrl, and then url.GetUrl(0) gives the video URL. When strLocation holds backslash separators, those go into the request as-is. The server probably doesn't read them as path separators, so the file isn't found. I want each backslash to become "%2f", the percent-encoded forward slash, so the location reaches the server as one encoded path segment. That probably matches how the server expects the location parameter.

I'm doing the replacement at these two call sites, not inside MakeDownLoadVideoUrl. Other callers of that function still need checking, and they may already pass clean paths. Both branches have to change the same way.

Edge cases: locations that already use forward slashes stay unchanged, since only backslashes are replaced. A location that arrives already encoded would be left alone too. A test should check that a backslash location produces a URL with "%2f" in place of each backslash, for both data sources.